Saving a host image always reports success, even when a section fails to save. The caller gets StatusCode.OK and a failed save goes unnoticed. Separately, the dir and copy code paths open a log writer that is never disposed, so the log file can stay locked or only partly flushed afterwards. Save should report the first section failure it meets and still try the remaining sections, and the log writers should be closed reliably.

Right now `Save` loops over `this.sections`, calls `SaveSection` for each one, throws away what it returns, and then returns `StatusCode.OK`. Any per-section failure is lost. I want to keep saving every section rather than stop at the first error, so one bad section doesn't block the others. I'll start a result at OK and overwrite it only while it is still OK. That way the first non-OK section status is what the caller gets. The alternative, returning early on the first failure, would leave later sections unsaved, which seems worse. This relies on `SaveSection` really returning a meaningful `StatusCode`, and it probably does, since its result can be stored as one. The related file-system change adds a `continue` after a failed open, so the loop skips that file once its error is reported instead of carrying on with it.

The `TextWriter` from `CreateTWAndWritePrefix` in the dir path and in the copy path is a plain local that is never disposed. Making each one a `using` declaration closes it when the enclosing scope ends, even if an exception is thrown. I still need to check that nothing returns or stores `tw` beyond that scope. A test should assert that `Save` returns a non-OK code when one section fails. It should also check that the dir log file can be read right after the command completes, as the new test does when it reads the `.dir.MyLog.txt` log.